PlayerController still reaches pet and decoration data through the old `DataLoader` wrapper and a `using GameLogic` import. Config access elsewhere in the project has moved to the data tables directly, and this file has to follow so it compiles and stays consistent with the rest.

Right now `PlayerController` imports `GameLogic` and goes through `DataLoader.DICT_PETS.Para[...]` to get the current pet's `IDLE_ANIMATIONS`. It uses `DataLoader.DICT_DECORATIONS.Para[id]` to find each decoration's `PART_SOCKET`. Other code, such as `CodeAction`, already reads `DICT_TILE_PREFAB.Para` with no prefix, so the tables are probably reachable without `DataLoader` now. That class or namespace is probably going away or being restructured, which would break this file.

The fix is small. I drop the `GameLogic` using and call `DICT_PETS.Para` and `DICT_DECORATIONS.Para` directly. The lookups keep the same keys and the same fields, so behaviour should not change. The existing null check on `GameSaver.Instance.Recoder` and the null check on `socket` stay as they are. I still need to confirm that no other identifier in this file depends on the removed import. I also need to search for other callers that still use `DataLoader.`. A compile check plus a quick run that loads a pet's idle animations and attaches decorations should be enough to confirm it works.